In Shaft029, the local variables in the item-repositioning logic and the cell-shifting routine have opaque names like num and num2. That makes the rotation arithmetic and the distance check hard to follow and easy to get wrong when editing. They should get names that say what they hold, with behaviour left exactly as it is.

Shaft029 has two spots I want to clarify. The first is the repositioning loop. There, num holds the distance between an item's current pos and its slot in itemsPositions, and an item is tweened back with DOLocalMove only when that distance exceeds 1f. The second is the shift routine. It snapshots every cell's item into tmpItems, then writes each one to j + shift. When the target reaches the cell count it wraps by subtracting the count once, so it is only correct while shift does not exceed the count. Here num is the cell count and num2 is the target index.

I'm renaming these to distance, count and targetIndex rather than restructuring anything, for example with a modulo. A pure rename keeps the semantics identical, including the single-subtraction wrap. The nearby Item031, StartConditionPuzzle029 and Puzzle032 get the same treatment. A test should confirm that shifting 8 cells by 2 still moves cell 7's item to cell 1, and that items at exactly 1f off are not animated.